The "do not show today" notice logic and the buy-induce popup check each build today's date string on their own, in four separate places. If one copy's format changes, the comparisons against saved data silently stop matching. There is also a doc comment about hidden notices that sits above an unrelated field instead of above the notice code. Behaviour should stay exactly the same, with the day computed consistently and the comment placed where it applies.

Right now checkShowBuyInducePopup, showNotice, hideNotice and removeOldNotice each call DateTime.Now.ToString("yyyy-MM-dd") inline. The values they write to CSaveData.data["hiddenNotice"]["day"] and compare against it, and the comparison against CSaveData.data["buyInduceDay"], only agree because the four literals happen to be identical. That is fragile: one edited format string would make a hidden notice reappear, or keep it hidden wrongly, with no error at all. The summary comment explaining how notices stay hidden until the date changes currently sits above m_bBuyInduceUp, which is misleading.

I'll put the formatting in one private static helper in this class and have all four places call it. A shared constant for the format string alone would still leave four DateTime.Now calls to keep in step. The helper also gives one spot to change later if the day should come from something other than the local clock. I'll move the comment onto showNotice, where the hide-until-tomorrow rule is actually checked.

Behaviour must not change. The format stays "yyyy-MM-dd", so days already saved on users' devices still compare equal. The helper still reads DateTime.Now on every call, so a date rollover mid-session is picked up just as it is today. Whoever writes buyInduceDay probably uses the same format elsewhere, and that needs a look. A test should pin that hideNotice followed by showNotice on the same day returns false for that index, and that a saved day differing from today makes removeOldNotice clear the list.